The config serialization helpers and the backup folder routine are harder to read than they need to be. Values are stored in locals only to be returned on the next line, a string starts as null and is immediately overwritten, and a cast re-reads the memory stream from the XML writer even though it is the same stream. I want this tidied up so the code says what it does, while the serialized text, the bytes and the folder paths stay exactly the same.

Today several methods follow the same pattern: compute a value, assign it to a local, return the local. The config loader does this with the result of DeserializeConfig, and UTF8ByteArrayToString and the string-to-bytes helper do it with the encoder output. SerializeObject declares serializedObject as null, then after serializing reassigns memoryStream from a cast of xmlTextWriter.BaseStream. The comment beside it already says this is the MemoryStream passed to the XmlTextWriter constructor a few lines up. That is true, so the reassignment does nothing, and the cast only suggests there might be a different stream. The backup folder code does something similar: it sets currentBackupFolder to string.Empty and then overwrites it straight away with backupFolder.

I'm going to return the expressions directly, drop the cast reassignment, and declare currentBackupFolder with its real initial value. I considered going further, for example wrapping the streams and writer in using blocks. That could change when data is flushed or the stream is closed, so it is out of scope for a change that must not alter behavior. The byte order mark handling and the try/catch fallbacks stay as they are. A test should pin this down by serializing a ConfigClass before and after and comparing the strings, including any leading byte order mark. It should also round-trip through DeserializeConfig, and check that a backup folder path without a trailing backslash still gets one.